In the skip job PDA cancellation handler, the de-assign message sent to every skip handheld sits in a variable called just `v`. That hides what it is, and the name also reads like the lambda parameters nearby. It should get a descriptive name so the cancellation flow is easier to follow and maintain.

When a skip job is cancelled from a PDA, the handler first builds a Zalronia_ZalroniaLiveSkip_Server_DeAssign with CreatedBy "PDA cancellation", the job's HostId and TicketNo, and an empty vehicle registration. It then passes it to MobileDeviceHelper.SendMessageToDevices for ZalroniaLiveSkips devices. The local is named `v`, which says nothing about its role, and the code nearby uses short lambda parameters such as `c`. I'll rename it to `deAssign` to match the message type. This goes with similar tidy-ups elsewhere: `job2` becomes `storedJob` and `flt` becomes `round`.

This is a pure rename of a local. The object initializer and the SendMessageToDevices call stay the same apart from the name, so behaviour doesn't change. The variable is probably used only in those two places, but I'll check the rest of the block. No new test is needed. Existing cancellation tests should still pass, and they should confirm the de-assign is still sent before the cancellation type lookup.